The safe-area check for screen positions reads a landscape flag that is shared across every instance of the component. Each instance should decide by its own orientation state, so that one instance can never change how another tests whether a point lies inside the iPhone X safe margins.

Today `localIsLandscape` is a private static field, so every instance of `iPhoneXCompliance` shares one value. The safe-area test scales `_screenPos` by `oneOverScreenWidth` and `oneOverScreenHeight`. It then branches on that shared flag to decide whether `safeMarginTopBottom` bounds x and `safeMarginLeftRight` bounds y, or the other way round. Whichever instance last wrote the flag decides the branch for all of them. I am making the field per-instance. The check will then branch on `isLandscape`, which is probably the public accessor over that state, instead of reading the raw field.

Dropping `static` means any static method that touches `localIsLandscape` no longer compiles, and neither does a static `isLandscape` that returns it. The method with the safe-area check has to be an instance method too, or it cannot reach an instance property. So I still need to look at which members are static and at every caller of the check, including ones in other files. The screen-size fields stay static. A test should give two instances different orientations and confirm that a point near an edge is judged by each one's own margins.